In the settings view model, the personalized recommendations toggle does not survive a restart. Turning it on or off works for the session, but the next launch shows the default again. It should be saved with the other settings and restored when the settings load.

Separately, if the application's registry key has never been created, reading the saved file associations comes back empty. Loading the settings then fails instead of showing every format as associated. Both problems make the settings page unreliable on a fresh or reset install.

Today the settings load path reads values like IsBootAutoRunApplication from AppManager.Current.DataManager.LocalStore. The save path writes ScrollWheelMode, IsSaveMianWindowSizeLocation and IsBootAutoRunApplication back. IsPersonalizedRecommendationsOpen is absent from both. I'll follow the same pattern. On load I'll call Torlavex.AppBase.StoreEx.TryGet with a bool out parameter and assign the property only when a stored value exists, so a first run keeps whatever default the property has. On save I'll add a LocalStore.Set call next to the others. Assigning the property on load probably raises the same change notification a user toggle would. I should check that this doesn't trigger an unwanted side effect during initialization.

The association problem is in the Registry.GetValue call. Its default argument covers only a missing value. When the key under HKEY_CURRENT_USER\SOFTWARE\TorlaVex\{AccountConfig.ProgIdPrefix} doesn't exist, GetValue returns null. The ?.ToString() keeps that null, and associationStr.Split(',') then throws. Passing a different default can't fix that, so I'll build the joined list of FileExtensionsHelper.ExtDefaultApp_All once and use it in two places: as the GetValue default and as a ?? fallback. That way a missing key and a missing value behave alike, and every box starts checked. A stored empty string still reaches the existing length test and matches nothing, which is intended.

Tests should pin down three things. The recommendations flag must round-trip through save and load. A missing store entry must leave the default alone. A missing registry key must give all extensions checked instead of an exception, while an existing empty value still gives none checked.